The status values for ad objects have been renamed across the project, and the accounts tree control still refers to the old name for objects that no longer exist locally. The tree should keep behaving as it does now under the new naming: deleted objects appear bold, struck out and gray; deleted folders stay out of an account's folder list; and deleted objects are kept or dropped according to the loadDeletedObject setting. Until this is aligned, the control no longer matches the status type the rest of the code uses.

Today the tree control checks SEMObjectStatus.Inexistence in three places. The node styling makes a node bold when its LocalStatus is neither Normal nor Inexistence, and bold, struck out and gray when it is Inexistence. The folder list for an account filters out children whose LocalStatus is Inexistence before sorting by Name. The allowable-object check keeps an object when loadDeletedObject is true, or when the Inexistence bit is not fully set in LocalStatus. The other changes show the same enum being renamed elsewhere (Unmodified becomes Unchanged, ADD becomes New, Active and NormalFromDb become Normal), so this file has to follow. Here, the deleted state is now called Deleted.

I will swap the old name for SEMObjectStatus.Deleted in all three spots and keep each comparison exactly as it is. That includes the bitwise test, since it reads LocalStatus as flags. I am not adding an alias for the old name to avoid touching callers. That would leave two names for one state, and the rest of the project is moving to the new names. One thing still needs a look: whether Deleted keeps the same underlying value and flag layout that Inexistence had. If it does not, the masked test in the allowable-object check changes meaning. The nearby comments still say "Inexistence" and would read better if they named the new value too.

A test should check four things. A Deleted node is drawn bold, struck out and gray. A New or modified node is bold only. Deleted folders are missing from an account's children. With loadDeletedObject off, Deleted objects are filtered out, and with it on they are kept.